Across the UI code, many places clone a template or prefab and then cast the result to GameObject with "as GameObject" or a "(GameObject)" prefix, even though the source is already a GameObject. These casts are noise. They hide the fact that Unity's generic Instantiate already returns the right type, and they invite readers to wonder whether null can come back. I want these clone sites cleaned up so the result is used directly, with behaviour unchanged.

In the auction panel, AddMarketType, AddNodeParentItem, the listing-row builder and the option-button cloner all call GameObject.Instantiate on a field or local such as m_AuctionMaretType, m_MarketItem, m_nodeParentItem or gTemObj. They then cast the result with "as GameObject". Those sources are probably typed as GameObject, which the type still needs checking for each one. If so, overload resolution already picks the generic Instantiate<T>, and it returns a GameObject, so the "as" does nothing at runtime and only adds clutter. The same pattern shows up in the guild, activity, rune, eudemon, totem, relation, promotion, kaifu, reward and compound UIs. There are "Object.Instantiate" and bare "Instantiate" forms, and one place uses a hard "(GameObject)" cast.

I'll drop the cast at each site and leave the rest of each statement alone. The parenting, positions and null checks that follow stay exactly as they are. The existing "null != go" checks keep working because Instantiate's result is compared just as before.

The one edge case: if any source turns out to be declared as plain Object, or as a component type, removing the cast would fail to compile or change the type. So I need to confirm each field's declared type before touching it, rather than blindly applying the change everywhere. The compiler will catch any mismatch.

There is no behaviour to test. A build plus opening a few of these panels, such as the auction types, listings and option buttons, to see that the clones still appear in place is enough.